Users have no way to upload a second-allocation (二次分配) workbook through the API. Today the file can only be attached by someone writing a path straight into per_againallot.Path, and the tests do exactly that. I want an endpoint that accepts the workbook as a form upload together with the second-allocation ID. It should store the file under the configured file root, per hospital and per month, and record the path, so that generation works from an uploaded file. An unknown ID should be rejected with "当前二次绩效ID无效". A missing or non-Excel file should be rejected as a parameter error.

Right now the test Generate helper walks up from AppContext.BaseDirectory until it finds tests/data/againallot.xlsx. It copies that file to the temp directory and writes the copy's path into per_againallot.Path directly through the database context, then calls api/againallot/generate. Nothing exercises a real upload path for second allocations. That reflects the product gap: the controller has allotlist, departmentdetail, generate and detail, but nothing that lets a user hand over the workbook. The main allocation tests work around the same gap with SetWorkbook, and I plan to move those onto api/allot/import as well.

The controller endpoint takes [FromForm] againAllotId plus an IFormFile. It first looks up the record with againAllotService.GetAgainallot and returns 失败 with "当前二次绩效ID无效" when it is missing, matching the message departmentdetail already uses. Next it rejects a null file, or an extension other than .xlsx or .xls, as ParameterError. It then loads the parent per_allot so it can build the path AbsolutePath/HospitalId/YYYYMM/again{ID}/filename, with the month zero-padded. It creates the directory, writes the stream, and records Path with the remark "已上传文件" through againAllotService.Update. The again{ID} subfolder keeps several second allocations in the same month from overwriting each other or the main allot workbook that lives in the same month folder.

The test host needs a writable file root. I'll set Application:AbsolutePath to a perf_files folder under the temp path in the in-memory configuration. I'll also add a shared Upload helper on the fixture that builds a multipart form with the ID field and, when a name is given, the file from tests/data. The null-name case is there so the allot tests can check the "no file" parameter error. Generate then becomes an upload assertion (State 1) followed by the existing generate call. The invalid-ID test gains an assertion that uploading against int.MaxValue returns "当前二次绩效ID无效"; since that upload carries a valid workbook, it does not pin down whether the ID check happens before the file check.

While here, I'm also changing how test users get roles. Seed, the second-allocation User helper and the report seed each insert their own sys_role with a Type. Instead they should point sys_user_role at the seeded role IDs: 1 administrator, 2 department director, 3 head nurse. The role checks probably key on those seeded roles now, so ad-hoc roles with a matching Type would no longer be recognized. Seed therefore takes a roleId instead of a roleType, and the doc comment lists the three seed roles. RoleNeitherDirectorNorNurseIsRefused used Seed(5) for an arbitrary type. It now uses Seed(1), the administrator, which is still neither director nor nurse and should still be refused by departmentdetail. That test's expected refusal message stays as it is.

The edge cases are mostly covered by the ordering above. One to be careful with is againallot.AllotID.Value: a second allocation without an AllotID would throw. Seeded records always have one, but I should check whether GetAllot can return null for a dangling ID before relying on allot.HospitalId.

Tests should confirm three things. Upload followed by generate succeeds end to end with the stored file. The invalid-ID message comes back from import. On the allot side, the stored path lands exactly at perf_files/hospital/202011/allot.xlsx with UploadDate set, which checks the month formatting the again path shares.